The hexagon fit and the fallback fit both call CircleFitter.FitCircleHyper with argument names that no longer match what the fitter controls. Both calls should require at least six vertices. Only the fallback refit should sample along edges, so the two paths keep their current split in behaviour.

Right now both fits call FitCircleHyper with numIterations set to 6 and differ only in useAlgebraicAdjustment: false for the hexagon path, true for the fallback. The fitter's signature is changing elsewhere. Those named arguments will stop compiling, and the old meanings no longer describe the knobs. I'll keep the values and move them onto the new parameters: 6 becomes a minimum vertex count, and the boolean becomes whether to sample edges. This preserves the existing "first try plain, then retry with more help" structure. I don't want to collapse the two calls into one.

One edge case is the six-index loop with a dropped vertex, which enters the hexagon path with 5 points. With a six-vertex minimum and no edge sampling, that first fit probably can't be accepted. The loop should then reach the fallback, where edge sampling may bring it up to the minimum. That interaction needs checking in the fitter.

The fallback comment still talks about the algebraic adjustment and needs a look. Tests should pin down three things: a clean hexagon is accepted on the first fit, a 5-point hexagon loop resolves through the fallback, and loops with more points still fit.